When a workflow activity is routed to a contributor, the facade builds an activity XML fragment with the contributor's identifier inserted directly into the markup. If the identifier contains characters such as an ampersand, angle bracket or apostrophe, the resulting XML is malformed and the routing step fails. Separately, a workflow whose sub-category is ROUTE but whose route type is never supplied crashes instead of carrying on as a non-simultaneous route. Both paths should produce well-formed XML and handle a missing route type gracefully, so contributor assignment works for any identifier.

In both contributor branches, the code builds the ACTIVITY fragment with string.Format and drops ContributorId straight into an ACTIVITY_CONTRIBUTOR element. The value goes in as raw text, so any XML-special character in it breaks the document the fragment is added to. Since the ID is element content, I want it entity-escaped. System.Security.SecurityElement.Escape fits: it returns the string with &, <, >, " and ' replaced by entities, and it needs no extra dependency. Rewriting the fragment with XmlDocument or XElement would be cleaner, but it is a much bigger change to a long method built around format strings. Escaping the argument at the call site keeps the templates readable and the change small. Escape returns null for null input, and string.Format writes that as an empty string, which matches what a null ContributorId produces now.

The second problem is sRouteType. It starts as null, and right after each fragment is built the code checks sWorkflowSubCategory against "ROUTE" and then calls sRouteType.ToUpper(). The sub-category is null-checked, but sRouteType is not. If the route type is never assigned, probably because the source node is missing, this throws a NullReferenceException. Starting it as string.Empty makes ToUpper return an empty string, so the SIMULTANEOUS comparison is simply false. I still need to check any later assignment that could set it back to null, such as reading InnerText from a node that might be absent.

Tests should cover a ContributorId containing &, < and an apostrophe in both branches and confirm the fragment parses and InnerText gives back the original value. They should also cover a ROUTE sub-category with no route type set and confirm there is no exception and the simultaneous handling is skipped.